The auxiliary object indexer settings can't be copied on their own. Code that needs to change one indexer's settings has to alter the shared instance. There is also no serializable way to pass a list of these settings between application domains or to the server. An independent copy and a serializable list type are needed.

Today AuxObjectIndexerSettings is a plain settings class. Its properties include QuickReindexIntervalInHours, FullReindexIntervalInHours and IndexFolderObjects, and there is probably more state above them. Callers that want a modified copy must either share the reference or copy each field by hand. A hand-written copy goes stale whenever someone adds a property. Since the type already travels as serializable data, the simplest complete copy is to round-trip it through a BinaryFormatter over a MemoryStream, reset the stream position to zero, and deserialize. This copies nested members deeply, not by reference. It does depend on every member being serializable, which I still need to check for whatever sits above these properties.

I also want a named collection type derived from List<AuxObjectIndexerSettings>, marked [Serializable]. That follows the pattern of StringCollection and PropertyValueSuggestionCollection and crosses domain boundaries cleanly. A test should change a nested or collection member on the copy and confirm the original is unaffected. It should also check that the collection round-trips through serialization.